The Android analytics code no longer compiles against the updated shared models and navigation library. Client session and models now live under the TelmeZo namespace, search position is reported per colourway rather than per item, the price accessor meant for analytics has changed, and an unqualified `Platform` reference is now ambiguous. The Android head needs to build again, and Firebase events should keep their current shape. In particular, `select_item` and `view_item_list` events should carry the colourway's search position, and the price sent to analytics should come from the library's analytics-specific value.

This class builds Firebase bundles for Android. It takes its context and current activity from `Platform`, reads `SearchPosition` off the item when it builds `select_item` and `view_item_list` bundles, fills `Value` and `Price` from `item.GetRawPrice()`, and reads login state and RPId through `Shared.Models.ClientSession.Current`. It also runs a deserialised attribute dictionary through `.Convert()`. The shared library has moved on. Models now sit under `TelmeZo.Models`, search position belongs to the colourway, and the item exposes `GetAnalyticsPrice()` as the value meant for analytics. Each of these breaks the build here.

For `Platform`, the bare name no longer resolves to one type. Probably another `Platform` is now reachable through a namespace in scope. I will qualify both uses, the `AppContext` passed to `FirebaseAnalytics.GetInstance` and the `CurrentActivity` check against `StartTabbedActivity`, as `Xamarin.Essentials.Platform`. I prefer that to an alias or to changing the usings, because it touches only two spots and makes no other name in the file resolve differently. The `ClientSession` fix follows the same idea: I point the logged-in and RPId lookups at `TelmeZo.Models`. The `ContainsKey` guards stay as they are, so values the caller passes in still win.

Search position now comes from the colourway in both places. In the loop that fills `itemArray`, the test stays `>= 0`, and `colourway.SearchPosition` is both the thing tested and the index passed to `BundleItem`. In the single-item path further down, the test stays `> 0` and uses `colourway?.SearchPosition`. When the colourway is null there, the lifted comparison comes out false and the code falls through to the else branch, not a null dereference. The loop path dereferences `colourway` directly. I still need to check that `colourway` cannot be null at that point. I am keeping the existing `>= 0` and `> 0` bounds exactly as they are, because changing them would change which events get a position.

For price, I switch both the `Value` and `Price` entries from `GetRawPrice()` to `GetAnalyticsPrice()`, so the two keys still agree with each other. `Quantity` stays at 1 and the index is still written. I am calling the library's analytics accessor instead of rounding or converting anything here, so this file does not grow its own idea of price.

The `.Convert()` call after `JsonConvert.DeserializeObject<Dictionary<object, object>>` goes away. That makes `dictionaryAttributes` a plain `Dictionary<object, object>`. I need to confirm that the `dictionary` variable it is assigned to accepts that type, and that no nested values were relying on the conversion. The `Count > 0` check and the fallback to null stay as they are.

Other files need matching fixes. The navigation fragment has to use `SearchType.Category` instead of `Catalogue`, and `NavigationUrlType.FlowersExternalLink` and `CMSStorefront` instead of the old member names. It also needs the dependency-injection using. Tests should pin down the following:
- A `select_item` bundle with a colourway position takes its index from the colourway.
- A null colourway in the single-item path falls back to the non-position bundle instead of throwing.
- `Value` and `Price` both equal the analytics price.
- `logged_in_status` and `rpid` are still filled in when the caller has not set them.